When the test driver reads the screen, an empty equipment slot shows up with no useful label. Such a slot has no icon, but its tooltip names what it holds, so the driver should label the slot with that name. Clicking by text also picks the wrong control when one label contains another. It should prefer the control whose label is exactly the requested text. Both fixes are needed so that gear tests can address slots and buttons reliably.

Right now `Label` uses an `InventoryElement`'s tooltip topic only when `m_icon.enabled` is true. In every other case it falls back to joining the enabled `TMP_Text` children. An empty equipment slot has its icon disabled and probably has little or no visible text, yet its tooltip topic still names the slot. So I'll add an earlier branch: when the icon is disabled and `m_tooltip.m_topic` is non-empty, return the cleaned topic by itself. Quality and amount don't apply to an empty cell. An empty cell with an empty topic still falls through to the text join, as it does now.

`Control` returns the first visible control where `Matches(v.line, text)` holds, and that looks like a substring match. A test asking to "click REPLACE" could then hit another control whose label merely contains that word. Rather than make matching strict everywhere, which could break existing substring clicks, I'll keep the same filter and order the results. Lines starting with "[" + text + "]", compared case-insensitively, come first, and the rest keep their order. A test should click a button whose label is contained in another visible label and check that the exact one fires. It should also read an empty equipment slot and check that its name appears.